In CagedAnimalCounter.Configure, the local names make the code misleading. The count of unlocked animals is called `max`, and the loop variable over world locations is called `animal`. I want names that say what they hold so the "freed/total" display is easy to follow. Behaviour stays exactly the same.

Right now Configure takes the gameplay settings through an intermediate `gs`. It then walks WorldManager.Instance.GetLocations() using a variable named `animal`, even though each item is a location with an `animalID`. For every id where SaveDataManager.GetBool("caged_animal_unlock", id) is true it bumps `max`, and it bumps `total` for every location. The text is then set to max + "/" + total. But `max` is really the number of freed animals, not a maximum. That name invites someone to swap the numerator and denominator. I'll rename it to `freed`, rename the loop variable to `location`, and fold `gs` into a single expression, since nothing else uses it.

This is a pure rename, so the output string, the SetActive call and the usePlatformAnimals guard stay as they are. With platform animals off, the text still reads "0/0". The same kind of cleanup is happening in Gameplay, Cage, BonusPrize and FollowController. A test should check that the text reads freed/total for a given set of unlocked ids, and "0/0" when usePlatformAnimals is false.